The powerup and coin pickup loops quietly skip their work whenever the game controller, the player movement singleton or the active runner is missing. That hides broken scene setup instead of surfacing it. Pickups should assume a properly built scene and fail loudly otherwise.

Right now PowerupsController.Update fetches GameController.GetInstance() into a local, returns early if it is null, if the state is not playing, or if PlayerMovement.instance is null. It then returns again if GetActivePlayerController() gives null, before the dying/dead check. CoinController has the same guards. These checks probably date from a time when update order or setup could leave the singletons unset. Now the scene builds them before anything runs, so the guards only turn a wiring mistake into pickups that silently never trigger.

I'll keep just the real conditions: not playing, or runner dying or dead. That way a missing instance throws at the exact spot. I'm not adding a logged warning, because it would still let the run continue broken. CoinController gets the same trim so both pickups behave alike. A test should confirm that pickups still happen while playing and are skipped when the runner is dying or dead, or the state is not playing.